The purchase-ledger form has local variables with a vague shared name, `val`, that make it harder to read. In the key handler, `keyData` is copied into a local `val` for no reason. In the search routine, the ledger query object is also called `val`. A reader has to check which `val` is meant in each place. The names should say what each thing is: the handler should read the pressed key directly, and the query should carry a short name that marks it as a query. Behaviour must stay exactly the same.

In `ProcessCmdKey`, `keyData` is copied into a local `Keys val` and never changed. Every comparison then runs against that copy: against `Keys.F6`, `Keys.Escape`, `Keys.F9` and `Keys.F10`. The copy adds nothing, because `keyData` is a by-value parameter that the method never reassigns. Further down, the search routine builds a `LedgerQuery` with an object initializer and also calls it `val`. It then passes it either to `PurchaseService.GetPurchases` or to `QuatafenApiClient.Instance.GetPurchasesAsync`, depending on `IsLoggedIn`. Two unrelated things share one meaningless name in the same file, and that is the readability problem.

I'll drop the copy and compare `keyData` directly. I'll rename the query to `q`, which is short but clear next to the `LedgerQuery` type on the same line. I could give it a longer name like `query`, but the ternary that uses it is already a very long line, and the short name keeps it from growing. The branch structure stays exactly as it is. That includes the `<=` ordering on the enum values and the `!= Keys.F9` else-branch. The comment already says F9 prints, and the F9 handling is outside the part I'm editing, so I won't restructure the key checks as part of a rename.

Both variables are local, so nothing outside the method can refer to them, and no other file needs to change. The things to confirm are that the build still passes and that I haven't left a stray `val` in either method. For a check, manual use is enough: Escape closes the form, F6 runs the search, F10 exports to Excel, and a search still fills the grid through both the API path and the direct database path.